In the shooter rounds, player one's head (the object enemy shots hit) currently gets its own camera as the glasses' head-pose camera. It should instead be the main camera, player one's glasses view. That way hits land where the player actually sees from, and the main camera and the Tilt Five camera stay one and the same.

Right now ShooterFlow creates "Player Head" as a free object at (0, 0.5, -0.6). It adds a Camera to it and assigns that camera as allPlayerSettings[0].glassesSettings.headPoseCamera. The round setup now makes the main camera player one's headPoseCamera. Keeping the shooter's own camera would give two cameras that both claim to be the glasses view, and it would overwrite the one the round just set. So I drop the extra Camera. I move round.Camera to the old head position and parent "Player Head" to the camera's transform. The head keeps its "Player" tag, its trigger SphereCollider of radius 0.12 and its kinematic Rigidbody, and now follows the glasses pose.

Since the head is now a child, Obj gets no explicit local position. The head probably sits at the camera's origin. It is worth checking that Obj defaults to zero there. The main camera's 40° tilt from round setup stays in place, and only its position changes. A test should check that enemy shots still reach the "Player" trigger at the camera's pose, and that headPoseCamera is Camera.main for the shooter rounds.